The level tests fail because of how they read the player's state. The player handle they hold no longer offers yaw directly and no longer lets them find the camera under it. The main camera may also not sit under the player any more. The tests still need to check turning (by touch and by mouse) and camera pitch against the current player and scene setup, so they keep guarding movement and look controls.

The tests hold a `player` reference and read `player.position`, `player.eulerAngles.y`, and call `player.Find("Main Camera")` for the pitch check. Elsewhere, the player reference the tests get has probably changed to a type that still has `position` and a quaternion `rotation`, perhaps a Rigidbody, but has no `eulerAngles` or child lookup. The position asserts can stay as they are. The two yaw asserts, one after the touch swipe and one after `axis Mouse X`, need to read `player.rotation.eulerAngles.y`. Their ranges stay the same: 10 to 180 for the touch swipe and 10 to 40 for the mouse.

I can't reach the camera through the player now, so I look it up by name across the scene with `GameObject.Find("Main Camera")` and read `transform.localEulerAngles.x`. This also holds if the camera is no longer parented under the player. One risk is that a global name lookup can pick the wrong object if more than one object is named "Main Camera". It also returns null if the camera is inactive. The 345 expectation with 1-digit precision stays as it is. I should still check that other tests using `player` are updated the same way.